The test project has several private copies of the same reflection helper that invokes a form's private handler by name. Some of these copies unwrap the inner exception and some don't, so failures surface differently from one test class to another. Every test class should call form handlers the same way, and a handler's real exception should always reach the test.

Right now InputHelperTests has a Friend Shared Fire that looks up a method with instance, non-public and public binding flags. It invokes the method and rethrows the InnerException of a TargetInvocationException. DialogTests forwards to it. EditorFixture, MainScreenTests and PrintTests each repeat the same try/catch inline in their Run. MissingFormTests has its own Fire as a Sub that skips the unwrap, so a failing handler there shows up as a TargetInvocationException and the real cause is buried.

I'll put a single Fire, with the unwrapping and returning the result, in the TestSupport module. Other test classes should not have to reach into InputHelperTests for a shared helper. I'll delete the copy here and the ones in DialogTests and MissingFormTests. The Run wrappers stay but call Fire. Being a module function, Fire resolves unqualified everywhere. MissingFormTests callers that ignored the return value are unaffected. Any remaining InputHelperTests.Fire references elsewhere need a look. A test worth keeping checks that a handler's exception arrives with its own type.